Callers of CheckCodeKala in different forms spell the CodeRangeCheck results under unrelated names, so the cases no longer line up with one shared set of results. The goods-code move form should name each result consistently, so every rejection keeps its matching message.

This form switches on the result of CheckCodeKala(code) and uses the names SonDashit, Gheirfaal, NoSarfasl and Nadorost. They return, in order, the messages for "the code has child headings", "the code is inactive", "the code has no higher heading" and "the code is not correct". Any value not listed falls to the default branch, which counts as valid. Other callers of the same method use entirely different names for these results, so the form has to move to the common ones: CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang.

I map each case by what its message says, not by its position in the switch, because the old names were clearly not used consistently across forms. The default branch stays as it is, so the valid result and anything unlisted still pass. The other forms that switch on CheckCodeKala need the same renaming, and any further callers probably need a look. A test should check that each of the four rejection results returns its own message and that the valid result takes the default path.